The app's network reader silently downgrades every HTTPS address to plain HTTP before fetching. The tests lean on this by routing all traffic through a local HTTP proxy. Requests should go out exactly as addressed, over HTTPS on the phone's own network, and the tests should exercise that real path.

Today each fetch method in the SELBENOR.Net reader builds its OkHttpClient request from HttpsToHttp(UrlString). That helper rewrites a leading "https:" to "http:", so nothing ever goes out over TLS. The tests depend on this. ChatServiceTests and AppSession both set HttpClient.DefaultProxy to a WebProxy at 127.0.0.1:5080, which only works because the traffic is plain HTTP that the in-process chat service can intercept as a proxy. The rewrite and the proxy hack exist to prop each other up.

I'll pass UrlString through unchanged in all three methods (string, bytes, stream) and delete HttpsToHttp. Adding a flag to keep the downgrade would leave the wrong default in place. I'll also drop the DefaultProxy setup and the System.Net usings it needed, in both test files. That means the ChatServer test harness probably has to answer HTTPS itself, and that still needs a look. Tests should confirm the requested URL keeps its https scheme, and that a chat round trip still succeeds with no proxy configured.